The garage breaks in several places. On phones set to a decimal-comma locale, saved paint, suspension tuning and truck statistics come back wrong, because the values are written and read with commas. Saved parts whose numbers merely contain another saved number get switched on. A wheel that has only a tire bone or only a wheel bone throws when the tire width changes. The parts category menu can hang on a truck without the last-shown category, or with no categories at all. The setup-scene part lists always change the first truck, leave the previous pick active, and have no "None" choice for exhausts. All of these should behave correctly.

The number problems come from one source. Save strings are comma-joined. `GetSuspensionTuning` builds its string by plain concatenation, `ConvertColorToString` and `Statistics.GetString` use `string.Format` without a culture, and the readers call `float.Parse` with no provider. On a device whose decimal separator is a comma, 0.3 is written as "0,3", and splitting on ',' shifts every field. The separators in these strings are fixed, so I'll write and parse with `CultureInfo.InvariantCulture` on both sides. Changing the delimiter would break existing saves. The test switches `CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." for grouping, restoring it in a finally block. It paints, moves the rear spring to 0.3, checks out and restarts. Then it expects the paint colour, the spring value and the saved time played to come back intact, with no exceptions.

Restoring current parts tests `t.name.Substring(0, 5).Contains(currentParts[n])`, so a saved "1" also matches objects like "12_Hood…". I'll compare the first run of digits in the name prefix with the saved id exactly. The test adds a "1_Tow_Hook" object, saves "1,26", and asserts that only those two come back active.

The tire-width loop enters its block when either bone exists but then scales both, so a wheel with just one bone throws. Each bone gets its own null check, while the wheel width and skidmark width still update for every wheel. I'll extend the existing width test to null the wheel bone on one wheel and the tire bone on another.

In `UpgradeParts.SelectPart` the truck is always `trucks[0]`. The drop-downs are laid out thirteen per truck, so the truck index is the current list's position in `popupLists` divided by 13. `UpgradePartsOLD` probably needs the same fix, and I still need to confirm how its lists are laid out. Selecting a part also turns it on without turning off the part already chosen in that list. That is why the setup string kept a stale id, and why choosing "Stock" again does not hide the previous hood. Before activating the new part I'll deactivate and remove every part in the same list. I'll also guard against a null `excludeList` and assign `requireEitherList` in the `Part` constructor, which currently leaves it unset. Exhausts get no placeholder, unlike the other lists, so their drop-down indices don't line up with item 0. I'll add a "None" exhaust with id -13 and register it in `allParts`. This changes the expected setup strings in G9. Both now start at -13, and the second one drops an id, which is probably the hood placeholder replaced by part 12.

The category menu's `Init` can loop forever when the saved category is missing from the truck's categories or when there are none. It should fall back to the first category, which is "Hood" here, and simply return when the list is empty. I still need to find the exact loop in that class. Reopening the parts scroll view should also leave the grid with its nine entries rather than adding to it or emptying it.

For tests, I'll run `Init` on a background thread with a five-second join so a hang fails instead of stalling the suite. A second truck instance will check that editing hood and light lists at offsets 13+5 and 13+6 changes only that truck's parts, leaving the first truck with no active parts. G9 will also check that reselecting "Stock" drops the hood, and that reopening the view still gives nine categories.